The export button should save the document that is currently shown in the multi-CMS text box. Today it saves a different stored value. It should also write nothing when the save dialog is cancelled. If the shown text is not Base64, the user should get an error message and no file should be written.

Right now btExport_Click calls saveFileDialog.ShowDialog() and ignores the result. If FileName is not empty, it opens the file and writes Convert.FromBase64String(_sCmsCheck). That means the exported bytes come from _sCmsCheck, not from rtbMultyCms, so any document the user types or pastes there is never exported. Because a cancelled dialog can still leave a FileName set, cancelling probably still writes a file. If _sCmsCheck is not Base64, the conversion throws after OpenFile has already created the file.

I will require DialogResult.OK as well as a non-empty FileName. I will decode rtbMultyCms.Text before calling OpenFile. A FormatException will show "Документ не в кодировке Base64" with the caption "Ошибка" and return, so no empty file is created. The test types a document into the box while a second document exists, then checks that the exported bytes equal the decoded text. It also checks that a cancel leaves no file, and that the text "!" produces the Base64 message and no file.